When I save the output settings for one template, the ConditionDef, InRecName and Expression changes also land on every other template that has an output item with the same OutRecName. The save should change only the selected template's row, so templates sharing item names stay independent.

Today the save runs two updates. The first, against TabName, is already limited to the selected template with "where TabName = ?". The second, against OutputTable, matches on OutRecName alone. OutputTable rows belong to a template through TabID, so any template with an output item of the same name has its condition, input name and expression overwritten too. The fix is to narrow the OutputTable update by TabID. I take TabID from a subquery, "select TableID from TabName where TabName = ?", so the name-to-id lookup happens inside the same statement and I don't need a separate read of the id. OleDb binds "?" by position, so selectTemplate has to go last, after outRecName, and the comment about argument order should list it too.

A test should set up two templates that each have an output item with the same OutRecName. After saving one, it should check that the other's row is unchanged. If the template name matches no TabName row, the update should touch nothing rather than fail.